Several methods in the commission processors store a value in a local variable only to return it on the next line. This happens in the bucket update path and in the bucket-detail factory. It is noise, and it is the sort of pattern static analysis flags. These methods should return their results directly, with identical behavior, so the code reads cleanly and passes style checks.

Right now UpdateCommissionPlanBucket copies Accumulation from the incoming bucket onto existingPlanBucket. It then reassigns the bucket parameter to the result of Graph.CommissionPlanBuckets.Update and returns that parameter. CreateBucketDetail builds a TALMETIACommissionPlanBucketDetail into a local called detail and returns it. In both cases the intermediate name adds nothing, and overwriting a parameter is also misleading. The fix is to return the Update call directly and to return the object initializer directly. The crmDebitCreditModifier constant stays, along with the credit-memo sign flip and the null-conditional fallbacks such as soLine?.OrderType ?? soOrder?.OrderType. I am applying the same cleanup to sibling processors and helpers so the codebase stays consistent.

There is no evaluation-order subtlety. Update is still called once, after Accumulation is set, and the object initializer is evaluated exactly as before. So there are no new edge cases, and nothing else needs to change. Existing tests should pin down behavior. In particular, a credit-memo tran should still produce a negated Accumulation, and a null tran or soLine should still yield null fields.